Two window tests can hang the whole test run instead of failing. If the About box's OK button stops closing the modal box, the About test never gets control back. If the exit menu item stops ending the program, the exit test waits forever. Each test should always finish and fail with a clear assertion when the behaviour breaks. The exit test should also check that the program really ended through an application exit.

In the About test, an Application.Idle handler finds the visible AboutForm, unhooks itself, reads labelName and clicks buttonOK. The menu item's PerformClick returns only when the modal box closes. If buttonOK does not close it, the handler is already gone, nothing else closes the box, and the test hangs. The trailing check that no AboutForm is visible cannot help, because it is never reached. I plan to keep the handler attached for the whole modal loop and count how many times it acts on a visible box. Because of the short-circuit, clicks only increases when a box is present. The first time, the handler records the label and presses OK. Any later time means the button failed, so it closes the box directly. After PerformClick returns, I unhook the handler and assert clicks equals 1. That covers what the visibility check did, and the check can go.

The exit test runs Application.Run(form) and then asserts the form is not visible. If the exit item (its name, 更换皮肤ToolStripMenuItem, is unclear to me) does not end the loop, Run never returns. I'll add a Timer with a 10000 ms interval that closes the form as a fallback. It is probably the Forms timer, so it ticks on the UI thread, but I still need to check which Timer the file's usings resolve to. I'll also record the CloseReason from FormClosing and assert ApplicationExitCall. A fallback close reports a different reason, so the test fails instead of passing by accident.